The prototype scene test only ever runs with an unrotated camera. Because the camera's local axes then match the world axes, any code that mixes up local and world directions still passes. That covers pressing W to move the player and aiming the mouse ray that places the target marker. I want the test to use a turned camera, so it checks that movement and mouse targeting follow the way the camera actually faces and not a fixed world direction.

Right now the "Prototypes" scene builds the MainCamera with a default rotation and puts the SphereCollider "Wall" (radius 5) at (0, 0, 50). The test holds W for a second and asserts that the body's velocity is mostly along z. After clicking, it expects the PlaceTargetWithMouse marker near (0, 0, 43.5) and the Receiver's target set to that marker. With an identity rotation, camera forward and world +z are the same vector. So if PlayerMove, the camera's screen-to-ray code, or the Transform rotation handling ignored rotation, nothing here would notice.

I'll give the camera a rotation of Quaternion.Euler(0, 90, 0) in the object initializer, so its forward becomes +x, and add a short comment saying so. Everything that depends on direction then turns with it. The wall moves to (50, 0, 0) so the click ray still hits it. The velocity check becomes x > 5 with |z| < 0.01. The marker expectation becomes (43.5, 0, 0). A 90° turn keeps the expected numbers exact and easy to read. An odd angle like 45° would test more but would bring in rounding and less obvious expected values. I'd rather extend this scenario than add a separate test, because the scene already wires up camera, movement and picking together.

The test should pin down two things: forward movement follows the camera's heading, and the picking ray starts from the rotated camera. Some supporting code probably has to change too. I still need to check that Euler, the rotation setter, the camera ray and PlayerMove's input direction all honour rotation. I also need to check that the Rock, which sits on the x axis at x = 9, lives only in 2D physics and can't catch the 3D ray now that the camera looks along x.